The header comments in the Shop pack-template file, and in several sibling page files, point to companion files by numbered names like Shop.2.xaml.cs. Those names no longer say what each file holds. The comments should use names that describe each file's role, so readers can find the right one.

The header comment at the top of this file explains that it holds the three pack templates that Shop's code-built InitializeComponent adds to its resources. These are the player pack card from Shop.xaml, the diamond pack template ch, and CoinPackDataTemplate. It cites them as Shop.2.xaml.cs, Shop.6.xaml.cs and Shop.8.xaml.cs. Numbered names like these tell a reader nothing, and the companion files are being renamed by role. The layout file becomes Shop.Layout.cs, the diamond pack template becomes Shop.DiamondPackTemplate.cs and the coin pack template becomes Shop.CoinPackTemplate.cs.

Only the comment text changes here. The usings and code stay as they are, so behaviour is unaffected. The same renaming touches CustomBundles, InventoryPersonTab, InventoryPackTab, Match and TopScorer, whose headers get matching updates. Other files that still mention the old numbered names probably need a look too. No test can pin a comment, but the build should still compile once the renamed files are in place.